The artwork scene behind the pages still hard-codes its canvas width and height in a couple of places, even though the rest of the drawing already uses the shared design dimensions. The initial spread of the floating motes and the width of the bottom darkening band depend on these literals. If the design size ever differs from those numbers, motes would cluster in part of the frame and the bottom shade would stop short of the right edge or spill past it. Both should follow the design size.

In the constructor, ArtworkScene seeds each mote with an X in [0,1160) and a Y in [0,740) from the fixed-seed random, plus a size. In rendering, the full-frame shade and the splash tint are drawn over a Rect of Design.Width by Design.Height, but the bottom shade is a Rect from y 490 with a literal width of 1160 and height 250. So two spots carry their own copy of the frame size. They only agree with the overlays while Design.Width and Design.Height happen to match those numbers. I want those spots to read the size from Design so there is one source of truth.

The fix is to swap the width and height literals for Design.Width and Design.Height: the mote X and Y ranges, and the bottom shade's width. I am leaving the bottom shade's 490 top and 250 height alone. They describe where the band sits, not the canvas size, and making them proportional would be a layout change beyond this task. The same goes for the 800 wrap modulo and the −30 offset in the mote animation. They carry their own meaning, so I'd rather not fold them into this. Reading them in terms of Design.Height would need a separate decision.

The random sequence is fixed-seeded and the draws happen in the same order. If Design's values equal the old literals, the mote layout is unchanged. The rendering should then be pixel-identical, so the check is simply that the scene looks the same. A test, if any, could assert that every seeded mote lies within [0,Design.Width) by [0,Design.Height). It could also check that the bottom shade spans the full design width.